The data sheet controller has two problems. It can throw when a contract has no SIIF integration data while the BPIN items grid is hidden. Its warning about exceeding the allowed contract modification value also always reports 50%, whatever the configured limit is. The page should load without error, and the warning should show the real limit.

The BPIN validation condition first checks that the BPIN items grid is hidden. It then reads Model.SIIFIntegration.Value.ExpenseType.Value to see whether the expense type is Investment. When there is no SIIF integration, that chain dereferences null and throws. I will guard the property and its Value before the ExpenseType comparison, so a missing integration simply skips the rule. If a missing integration is not Investment, the rule should not apply anyway. ExpenseType itself could probably be null as well, and that still needs a look.

Separately, when contractModificationValue exceeds maxContractValue, the message is formatted with a literal 50M. If the configured percentage changes, the text no longer matches the check. I will format it with Model.ModificationMaxChangePercentage.Value * 100, which assumes the stored value is a fraction. I should confirm that against how maxContractValue is computed. Tests should cover a null SIIFIntegration and a non-50% limit showing the right number.